The workbook wrapper has no way to open a file inside an Excel application we already hold and land on a chosen sheet. I want to pass a file name, a sheet name (empty means the first sheet) and the application, and get the file opened. Its sheet names should be available, sheet switches tracked, and user control unlocked. A workbook with no worksheets should raise a clear error naming the file.

Today the wrapper handles disposal and exposes Filename, but nothing opens a file through a given Ex.Application and sets up the wrapper's state from it. I'll add an entry point that stores the file name and opens the file through excel.Workbooks.Open. It fills SheetsNames as a read-only collection of the worksheet names in workbook order. It calls the existing ActivateSheet with the requested name, attaches WorkbookSheetActivate as the SheetActivate handler, and sets UserControlLocked to false. I keep the handler in _sheetActivateEventHandler so that teardown can probably detach the same delegate.

The awkward case is a workbook with zero worksheets. I assign _wbook before checking, so when I throw WorkbookHasNoWorksheetDefinedException with the file name, the caller still holds a reference and can close the workbook rather than leak it. The exception type probably comes from Melmedex.MSExcel.Generic or Melviren.MSExcel.ExcelDriver, so this file needs those using directives. Tests should cover several cases. A named sheet becomes active. An empty name activates the first sheet. SheetsNames matches the workbook's order. The no-worksheet case throws with the file name while the workbook stays reachable for closing.